Levels beyond the built-in set are meant to come from asset bundles served by the game server, but playing one (for example level 11) does not load its bundle and run its designed waves. Those levels should play like the built-in ones. High levels should also still fire at a sane rate.

Right now the scene setup registers a "Level" prefab for every entry in the LevelDesign data, looping up to levels.Count. The design data probably lists the bundle-delivered levels too, so a locally built prefab likely shadows them and the bundle path never runs. I'll bound the loop by the count of built-in levels, BuiltInLevels, instead of levels.Count. Then only those levels get a local prefab and anything past them has to come from its bundle. I'd rather bound the loop than filter entries by their "level" field, because the built-in set is the first entries of the data. I still need to check that BuiltInLevels matches what the bundle loader treats as the built-in cutoff.

Bundled levels run at higher level numbers, and the spawn interval 4f - 0.15f * level keeps shrinking as the level rises. It reaches zero or goes negative once the level is high enough. I'll clamp it with Mathf.Max so it never drops below 1f, and the low levels keep their current values. A test should start the server, play level 11 for a few seconds, and check three things: the log has no exception, the game is on level 11 wave 1, and enemies exist.